Three gameplay issues need fixing. First, the failed-attempt analytics event is missed on the first retry of a stage, so failure counts come out low. Second, the background camera's field of view is not always synced to the main camera during camera setup. Third, pressing cancel while waiting in an online match can crash when there is no online multiplayer session object. The cancel should then return to the menu.

When a stage starts and it is not yet completed, the code sends the start-attempt analytics. It then sends a failed-attempt event only when AnalyticsState.Instance.attemptCount is above 1. How attemptCount is incremented still needs a look. The intent, though, is that any earlier attempt on this stage means the last one failed. So the threshold should be "above 0"; with "above 1", one failure goes unreported. A test should check that the second start of a stage sends exactly one failed-attempt event and the first start sends none. In camera setup, the CameraBackground field of view is set to Camera.main's before the game-mode branch. I will move that assignment to after the branch, so it follows whatever the mode-specific block does. The branch probably changes the main camera's field of view for single player and speedrace. If so, the background camera would end up with a stale value. That is worth confirming against the branch body.

In the cancel handling, the check for leaving to the menu calls onlineMultiplayer.IsGameReady() directly. If onlineMultiplayer is null, for example when the session object was never created or was already torn down, this throws. I will guard it so that a null session counts as "not ready". Cancel then still calls TouchExitToMenu when opponent data exists. This matches the comment: with no online session there is no ready game to protect. I prefer this to returning early on null, which would leave the player stuck. Tests: cancel with opponent data and a null session exits to the menu; cancel with a ready session does not.